When a saved light with pan/tilt is restored, the scene manager looks up the fixture's Dimmer component twice: once to check it exists and once to apply the first saved colour. This is repeated work and harder to read. Look it up once, with restore behaviour unchanged.

Right now the restore code checks that the light has a non-empty listeCouleur and that go.GetComponent<Dimmer>() is not null. Then it calls GetComponent<Dimmer>() again to run ModifierColor with the first colour. That is two lookups of the same component, and the null check and the call can drift apart if someone edits one and not the other. I'll fetch the Dimmer once into a local, test that first, then check the colour list and call ModifierColor on the local.

The outcome must not change. The colour is applied only when a Dimmer exists and the list is non-null and has at least one entry. Lights without a Dimmer are still skipped. The pan/tilt assignments before it and the listeAlpha loop after it stay as they are. A test should restore a light with and without a Dimmer, and with a null or empty colour list, and confirm that only the first case gets the colour. Alongside this, the scene builder's duplicated panel loop and its reflection-based field assignment are being tidied in the same way.